The UI tests that run several DataStream games one after another in a single test process are unreliable on Linux. After the first game ends, the next game can fail to start its OpenGL context. Tests can also send input before the window is up and the game is drawing. Sequential game tests should start reliably and interact only with a game that is actually running.

Right now the shared loop thread sets SDL_VIDEO_X11_FORCE_EGL, because under GLX Mesa crashes when a second game creates its context. It then invokes DataStream.Program.Main for each Player taken from Starts. Forcing EGL is not enough. MonoGame keeps its OpenGL entry points across games, while SDL unloads the GL libraries when a game ends, so those entry points probably point into unloaded code. Rather than patching MonoGame or SDL, I'll pin the libraries in the process by calling NativeLibrary.TryLoad once on the loop thread. That covers libEGL.so.1, libGL.so.1, libEGL_mesa.so.0, libglapi.so.0 and the swrast DRI driver. With that extra reference, SDL's unload doesn't actually drop them. TryLoad simply fails on a machine missing one of them, and the code ignores the failure. I'll update the comment to explain both halves.

The start-up wait only checks that Game.Instance and Screen_Current exist. That happens before a window is mapped or a frame is drawn. So I'll also wait until xwininfo lists a 1280x720 window, and then until Background_BaseY changes from the value it had once that window was listed, which shows that Update is running. Only then do mousemove and key presses go out. Because the game now runs a little before input arrives, the how-to-play test should assert that HTP_CurCount is positive instead of exactly 1.